The dependency resolvers, including the one that maps an unscaled value dependency straight to the item's own reference identifier, are tied to dependency-specific types. They derive from a resolver base, take a concrete evaluator class, and expose their handled kinds as "Dependencies". The same resolvers should instead plug into the shared, more general action-source contract that the rest of the pipeline is moving to, taking an abstract call-action factory. Resolution results and registration should keep working exactly as they do now. This unifies the resolvers and makes them easier to substitute and test.

Today `UnscaledValueResolver` derives from `DependencyResolverBase` and registers a single `UnscaledValueDependency` in `Dependencies`. Because all such instances compare equal, that one entry matches any of them. In `ResolveDependencies` it casts `dependencyRecorder.ItemReferenceIdentifier` to `IdedValueItemReferenceIdentifier`, wraps it in a one-element list and hands it to `DependencyEvaluator.AddCallbackAndCreateResult` with `true` and the logger. The trouble is the coupling, not the behaviour. The resolver depends on the concrete `DependencyEvaluator` and on dependency-flavoured names (`DataItemContext`, `DependencyResult`, `DependencyRelationBase`), while the rest of the resolvers are being moved onto a common action-source shape.

I am moving the class onto `IActionSource`:
- the handled set becomes `Actions` of `ReferenceValue`;
- the entry point becomes `Create`, taking an `ItemIdentity` and returning `ReferenceItemLists`;
- the collaborator becomes `ICallActionFactory` with `CreateCallAction`;
- the identifier is read from `Reference`.

I could keep the base class and only swap the evaluator for an interface. But `RelationsDependencyResolver`, `RelationsDependencyResolver3` and `ValueAttributeResolver` all need the same shift. Doing them together keeps one contract for whatever looks resolvers up by `Contains`. The body logic stays identical. I am renaming, not redesigning.

Behaviour I must not disturb:
- The constructor still rejects a null factory and still does not check the logger.
- `Create` still throws `InvalidCastException` for a non-Ided reference, and `NullReferenceException` when `dependencyRecorder` is null. The comment stays accurate.
- `Contains` still compares through the base type's `==`, now `ReferenceValue`'s rather than the derived operator. The existing comment needs only the type name updated, and I have to confirm that `ReferenceValue` carries the same equality semantics that `DependencyRelationBase` did.

Beyond this file, every caller that constructs these resolvers or calls `ResolveDependencies`, `AddCallbackAndCreateResult` or reads `Dependencies` or `GetRelations` probably needs updating, as does whatever registers resolvers. Any remaining implementations of `DependencyEvaluator` need to satisfy `ICallActionFactory`. That still needs a look across the project.

A test should use a fake `ICallActionFactory` and check the following:
- `Create` forwards the same call context and handle context, a list holding exactly the item's `IdedValueItemReferenceIdentifier`, `true`, and the logger, and returns the factory's result unchanged.
- `Actions` holds one `UnscaledValueDependency`.
- `Contains` returns true for a fresh `UnscaledValueDependency` and false for a non-`ReferenceValue` object.
- The constructor throws on a null factory.